After a new game's tutorial battle ends in its scripted loss, the game goes through Loading to the main menu, but the player stays on the menu. The menu should open the map screen straight away so that tutorial step 1 continues there without the player finding it.

Today the tutorial battle test follows the whole flow: the scripted loss, the player waking alone at level 1 with tutorial step 1, and the last line's tap going through Loading to Main. It stops at the scene list, and nothing moves the menu on to the map. I plan to have MainController check, when it starts, whether GameManager.Tutorial is Tutorial_1 and, if so, call OnclickStart, the same action as pressing Start. I prefer this to having the tutorial scene push the map open itself, because the menu already handles the indexMain case in that same place. Reusing OnclickStart means the map opens the normal way. Step 1 is probably set only after this loss, but I still need to check that no other path reaches Main with Tutorial_1 still set.

The test should continue past the scene list. It builds the menu on a fresh Canvas through MenuUi.Main, steps the engine once, and asserts that selectMap is active. I also want to update the test's summary so it says the menu opens the map for step 1. SelectMapTests still covers what happens during that step.